The intention smoother feeds its own deadzone-compressed output back into the EMA. As a result, small values keep shrinking frame after frame and sit stuck near neutral. The next frame's smoothing should build on the plain EMA value, with the deadzone applied only to what is published.

Right now each frame blends raw with _prevSmoothed using alpha. Then, if the magnitude of smoothed is below DeadZone, it compresses smoothed toward zero. The comment's example has 5 becoming 1.75 with DeadZone 8. Then it stores that compressed value back into _prevSmoothed. So the compression compounds: a steady sub-deadzone input never converges to its true EMA and gets pulled toward zero each frame. It also takes longer to climb out of the deadzone when the raw signal grows. The comment even says the stored value has already been compressed, which describes the bug.

The fix is to capture the EMA in a local before the deadzone step and store that in _prevSmoothed. The compressed value stays in smoothed for whatever follows. _prevPublished and the slope logic are untouched. The first frame after Reset still seeds with raw. I'll update the comment to match.

A test should feed a constant raw below DeadZone for many frames and check two things: the EMA state converges to raw, and the published value settles at the compressed value of raw rather than decaying toward zero.